Report permission checks in the report designer still work out who is executing through AuthorizationService.ExecutingUserId. They should use the current user from the user context. That way the global-report admin check and the stripping of the user's own access entries follow the same identity used everywhere else.

Right now, two places ask AuthorizationService.ExecutingUserId who the caller is. The first is the global-report guard, which throws Unauthorized unless IsSystemAdmin returns true for that id. The second is the access-right calculation, which removes the executing user's own entries from overwritedReportPartial.Accesses by matching UserId before it calls ReportPermissionFilter.GetReportAccessRight. I want both to read UserContext.Current instead. That means importing MelsaLor.Framework.Models.Contexts, passing the CurrentUser object to IsSystemAdmin, and matching access entries on PrincipalId against CurrentUser.Id. I'm assuming IsSystemAdmin has an overload that takes a user and that the access model exposes PrincipalId; both need a check before I rely on them.

The null-conditional operators matter. With no context, IsSystemAdmin receives null and has to deny rather than throw. In the removal step, a null id matches nothing, so no entries are stripped. Tests should pin down three cases: a global report is rejected for a non-admin current user, it is allowed for an admin, and the current user's own principal entries are removed before the right is computed while other principals' entries stay.